Asking the user for a distance or picking one of a set of keywords through the editor's prompt options does not actually reach the host's input functions yet. Plugin code that calls these prompts cannot get a typed or picked distance, or a chosen keyword, back. Both prompts need to work like the other prompt kinds, including keyword answers and defaults on an empty reply.

PromptDistanceOptions and PromptKeywordOptions have no DoIt override, so they have no path to the host. The other prompt kinds are getting one built on the shared base helpers. BeginInput passes the init-get flags and keyword string to icedInitGet and returns the formatted prompt. KeywordOf reads back the keyword for an RTKWORD status. EndInput resolves a None status to the default. For the distance prompt I follow the angle and point pattern. I put the base point on the stack as three doubles and pass it only when UseBasePoint is set, otherwise null. Then I call icedGetDist with the pinned prompt and wrap the status, the keyword and the value in a PromptDoubleResult.

The keyword prompt is different. icedGetKeyword with a prompt and a result string returns the keyword directly, so KeywordOf is not the right tool here. I create two IcStrings, call it, and release both, keeping the released result text. Only an RTNORM answer carries it as the string result, and anything else gets null. The string prompt uses the same create-and-release pattern. Tests should check a distance with and without a base point and a keyword reply returned as its global name. They should also check that a cancel gives a null string and that an empty reply takes the default when one exists.